The header comments across the business layer open with the stock phrase "Written from its callers", which tells a reader nothing about the file. In this file's header the phrase should give way to a plain statement of who uses the file and what it does. The list of callers and the description of the attachments should stay the same.

The header of this file starts with "Written from its callers" followed by a parenthesised list: Facade.ExternalMessages, DialogueController, RemittanceController, RemittanceResponse, FileController. After that it describes what the file holds. It stores and reads the attachments of remittances, responses and dialogues in the file table, linked to the message's journal record. For OpusGlobal it also covers a patient's incoming messages registered for an employee, and their outgoing replies. The opening phrase is filler, and it is repeated across many headers. I will rephrase it as "For" followed by the caller names, without the parentheses, and keep the description word for word.

I considered dropping the caller list altogether. I am keeping it, because it tells a maintainer where the file is used. Only the comment changes, so there is nothing to test apart from checking that it still builds. Most of the other headers get the same treatment and are rewrapped, though not all at the same width, and the OpusLanguage header keeps "For its callers" with its parentheses. Where a header lists no callers, probably the phrase just goes and the description is capitalised.